Each mission test class carries its own private copies of the same small helpers. These cover restarting a mission after a win with progress cleared, building the bag-slot tap that picks an item, adding a draggable part the prefab would hold, and wiring the explosion relay so the clip's end gives the loss. The copies have drifted apart, so each file says the same step in a different way. I want one shared way to say these steps, used the same way across the mission tests, so new missions are cheaper to write.

Separately, the Mission5 test should hide the advertising board at the start, as the prefab does.

Today each test class defines its own versions of the same steps. In the Missions1To5 file, Explode adds an ExplodeAnimationScript to the mission's m_explodeObjectAnimator and then plays the "ExplodeAnimation" clip through the local Clip helper, which raises the bombOver event. Again taps Btn_CWCancel and DeleteSave and then starts the mission again. Part<T> makes a RectTransform child under the mission. The bag pick is written inline as "tap Window_Bag/m_Content/<item> Btn_ItemClick".

The Missions16To20 file has its own Explode, which asserts that the animator is in ExplodeAnimation and fires bombOver directly. It also has a Won helper that merges the assertion with the restart. The Missions11To15 file has its own Pick and Part, with the parameters in the other order, and an AddExplodeRelay that also sets explodeAnimator. That is the drift I want to remove.

I'm moving these onto Session so every test file speaks the same vocabulary. Again(name) chains the two taps and Start. The static Pick(item) returns the tap string. Part<T>(name, parent = null) puts the new child under the mission unless a parent is given, which covers Mission12's scissors inside the bomb pop. Relay<T>(child) finds the child by name under the mission, adds T, and fills any field whose type is an instance-of match for the mission. That one generic helper replaces the hand-wired relays for TouchButton on onMachineImage, Mission11AnimationScript on missionAnimator, and ExplodeAnimationScript. Explode() asserts that ExplodeAnimation is the current state, adds the relay and fires bombOver.

The alternative would be a shared static test-helper class. Hanging the helpers on Session reads better in the chains the tests already use, and Session already exposes Mission. For Missions1To5, the shared Explode behaves differently from the old local one. It no longer plays the clip through Clip. Instead it asserts that the clip is already running and raises the event itself. That is stricter: a loss path that never starts the explosion now fails the assertion rather than passing.

There are edge cases in Relay. It only sets fields whose type the mission fits, so a field like the explodeAnimator that AddExplodeRelay used to set by hand won't be filled. I need to check that ExplodeAnimationScript doesn't need it, or the bombOver handler may throw. Relay relies on the mission's child names, such as "m_explodeObjectAnimator", "onMachineImage" and "missionAnimator". These probably match the serialized field names only by convention, so Find returning null would throw there. A field typed as a base class that the mission doesn't derive from is simply skipped.

Mission5 also has a behavioural fix. The prefab keeps advertisinImage hidden until it is placed on the mine, so the test deactivates it before the first step, as Mission4 already does with salverImage after its restart. The test should pin down the full win path and, after Again, the loss path through the pistol and TouchSportsmanButton. It should also hold that AssertNoErrors still passes in every mission, which shows that the generic relay wiring leaves no handler missing a reference.